Tidy two small spots in the config tool's code without changing what it does. The aspect-ratio calculation for the primary screen has redundant parentheses and casts. Creating a missing Config.lua uses a throwaway local variable. The goal is shorter, clearer code with identical behaviour.

The resolution listing computes ratio by casting both the primary screen's width and height to double and wrapping the whole expression in an extra pair of parentheses. Casting only the width is enough: C# promotes the int height to double, so the division stays floating-point and gives the same value. The outer parentheses do nothing. I keep the width cast, because dropping it would make this integer division and break the ratio comparison.

The config loader checks File.Exists("Config.lua") and, if the file is missing, creates it into a FileStream local that it closes straight away. The handle has to be released before the StreamReader opens the same file, so the close must stay. Chaining Close directly onto File.Create keeps that ordering and drops the local. A using block would also work, but is heavier for a one-liner. The StreamReader that opens Config.lua straight after depends on the creation spot. A test only needs to confirm that the ratio and the creation of an empty config file are unchanged.